Each licensing manager reports its progress to a different screen object. This one writes to `ApplicationManager.Instance.uistatus`, and the others use their own globals. The result is that status text during start-up lands in different places, or nowhere, depending on which licensing path runs. All managers should update the same start-up status surface. As before, they should skip the update quietly when that surface is not shown.

Each manager also gets its global settings from somewhere implicit. Callers should hand the settings in when they create the manager, so its dependencies are explicit and easy to supply in tests.

Right now this manager checks `ApplicationManager.Instance.uistatus` for Nothing before every status update. If the object is there, it sets `StatusMessage` to one of the `My.Resources.UI_Strings` texts. The first block also sets `TopMost = False`, so dialogs opened during the lock attempt are not hidden behind it. The sibling managers do the same thing against `Globals.MainForm`, `Aegis.ApplicationInstance.SplashForm` and `Program.IREDES`. Four different handles for one idea is why the messages are inconsistent. I want every manager to point at one shared object, `Global.ad.Main.Main5`. Its name is unclear, but it is the single start-up status surface the others are moving to.

I keep the swap mechanical. Every `If ... IsNot Nothing Then` guard stays in place, because the splash may be absent. Each message string stays exactly as it is, and `TopMost = False` stays only where it already was. I considered one helper that takes a message and does the null check. It would tidy things up, but the sibling managers are getting the same inline treatment. Matching them keeps the four files comparable and the change easy to review. A helper can come later across all of them at once.

For settings, I add a constructor that takes `Aegis.Settings.IGlobalSettings` and stores it in `Me.Settings`. I still need to confirm that `Settings` has a setter reachable from inside the class. In VB, declaring a constructor with parameters removes the implicit parameterless one; only a parameterless constructor declared elsewhere in the class would keep parameterless creation possible. So every place that creates this manager has to pass settings now. I need to find those call sites, and any test fixtures, and update them together with the sibling managers' call sites, which change the same way.

One edge case is the ordering between creating the manager and showing the splash. `Global.ad.Main.Main5` may well be Nothing early in start-up or in headless runs. The guards already cover that, so nothing should throw. The other edge case is that the designer path sets `TopMost` and the analyzer path does not. I leave that asymmetry as it is, because changing it is a separate behaviour question.

A test should pin down three things. First, with a fake status surface in place, each licensing step writes the expected resource string to `StatusMessage`, and the first step clears `TopMost`. Second, with the surface absent, the flow runs without a null-reference exception. Third, the settings passed to the constructor are the instance the manager exposes through `Settings`. I would not assert anything about the licensing outcomes themselves here. This change is only about where progress is reported and how settings arrive.